The block stock set panel module no longer builds against the current Weldalio Core, SDK and UI libraries. Those libraries changed how securities and codes are built, how quote reply keys expose their market and code, how the system close button is created, and where some helper and extension methods live. Some type names are also now ambiguous between namespaces. The panel should compile again and behave exactly as before: typing still jumps to the search box, and securities can still be added to and checked against the current block. The close button must still dismiss whichever popup or window hosts the panel.

The panel builds `Security` values in several places: adding a search result to the block, adding a highlighted result from the list, and computing `isIn` through `BlockManager.IsInBlock`. Each one turns the code string into `Code` with an explicit cast, `(Code)stock_item.code_item.code`. It also reads quote reply keys through lowercase `item.Key.market` and `item.Key.code` when it fills `codesList` with `CodeListItem` entries. The updated libraries break both. The quote key now exposes `Market` and `Code` as properties, and I plan to build `Code` with its constructor, `new Code(...)`, in place of the cast. Using one form at every call site keeps the `Security` values the panel adds to a block identical to the ones it later passes to `IsInBlock`. If they differed, the add icon would report the wrong state.

The close button is built with an object initializer that sets `ButtonType = SystemButtonType.Close`. I plan to pass `TitleButtonContent.Close` to the `SystemButton` constructor and keep the padding, height and transparent background as they are. The click handler looks for the nearest logical `Popup` parent and the nearest `WeldalioWindow` parent, then closes whichever it finds. I am changing only how that lookup is called. The method will be called statically as `Helpers.get_nearest_logical_parent_with_type<T>(sender as DependencyObject)`, not with extension syntax. The same goes for `KeyExtension.IsNumPad` in the IME key filter. I name those two classes directly so I don't have to depend on which imported namespace now supplies the extension method. I expect `Weldalio.Util` is the `using` that brings `Helpers` into scope, but I still need to confirm that. Leaving the extension form in place might resolve, or it might become ambiguous. The explicit static call resolves one way only.

New `using` aliases for `CodeListReplyData`, `RealtimeReplyData` and `Theme` pin those names to `Weldalio.Sdk.Quotes` and `Weldalio.UI`. This probably matters because another namespace already imported by the file, most likely `Weldalio.Core`, now defines types with the same names. An alias keeps each bare name bound to the type it meant before, without writing the full namespace at every use.

Other files in the module need the same kind of fixes. The option item that removes a security from `_ReleatedItem` needs the `new Code(...)` form, and its reply handler needs `Key.Market` and `Key.Code`. The import dialog's Windows XP check must compare against `WinVersion.WindowsXp` where it now uses `Helpers.OsVersion.Winxp`. The window's border brush call becomes `this.SetBorderBrushKey(...)`, and it needs an alias import for `NotifyType`, while the import dialog needs the alias for `SearchLikeSecurityReplyData`. One file only needs a `using Weldalio.UI.Controls`. Other files in the module may need the same fixes too; I still need to check them.

I need to watch how `new Code(string)` handles code strings that were valid under the old cast, such as leading zeros or odd lengths. If it normalizes or checks the string differently, `IsInBlock` could disagree with securities already stored in the block. The input-focus condition has to keep the same set of keys: letters, digits, numpad keys, Back, Return and Delete.

A test should add a security from the search list and then confirm that `IsInBlock` returns true for the same market and code. A second test removes that security and confirms the check flips back. For the close button, hosting the panel once in a `Popup` and once in a `WeldalioWindow` should show that each one closes. A key test should confirm that a numpad digit still moves focus to `inputbox`.